Tapping the screen spawns a touch particle effect, and the spawn code computes a screen-space click position that nothing ever reads. The unused local adds clutter and probably a compiler warning. It should go, with no change in where the effect appears.

When a touch comes in, the particle code loads the TouchEffect prefab and sets its sorting order. It converts the first touch position to world space with ScreenToWorldPoint into ClickPosScr. Then it converts that point straight back to screen space into ClickPos. That round trip does nothing useful. The prefab's position is built only from ClickPosScr's x and y with a fixed z of -50, and the instantiate and startColor steps that follow never touch ClickPos. The variable is dead.

I'm dropping ClickPos rather than rewriting the whole conversion, because ClickPosScr is the value that actually drives placement. The one thing to check is that no code further down this block uses ClickPos. If it does, the build will break, which makes it easy to catch. A quick manual check should show the effect still spawns at the same spot under the finger, with the same colour.